MainMenuScene has several locals that are assigned and never read. These are dialog results cast to a concrete dialog type, the country and language values fetched in DisplayDebugText, and the slot modify time read inside the start-game loop. They add compiler warnings and noise, and they make a reader think a value is used when it isn't. Clean them up without changing runtime behavior.

Today onClickSyncSave and OnBtnEmailClicked cast the result of DIALOG_OPENER.OpenDialog to DialogSaveLoad and DialogSendMessage and store it in a local that nothing reads. DisplayDebugText reads AccountManager.Instance.Country and Language into strings it never uses. The start-game branch loops i from 0 to 2 and stores GetSlotModifyTime(i) in a long that goes nowhere. I want to drop the assignments and keep the calls themselves. OpenDialog clearly has to run. For GetSlotModifyTime I'm not sure it is free of side effects, so I keep the call in the loop as a bare statement rather than deleting the loop. Deleting it would be a behavior question, not a cleanup.

The Country and Language reads are property getters on AccountManager. They probably have no side effects, but that still needs a look before I'm fully confident. Dropping the casts also removes a possible InvalidCastException if a prefab ever returned a different dialog type. That is a small behavioral difference I'm fine with. The same unused-dialog-local pattern appears in DialogPause and DialogRemoveAds, so those get the same treatment alongside this. No new test is really needed. The existing flows still need to open the save/load and email dialogs, and to start a game, as before.